The vehicle search control in App.CountSelection uses names that no longer fit what the code does, and that makes it hard to follow. The BannerController field is called ScopemateClient. The method that loads ranked firing order history is called SetFilteredList. The method that picks a result on both Enter and mouse up is called SelectByKeyboard. In the search handler, the locals are named toolItems and comboItems. I want these renamed so each name matches its role, with no change in behaviour. Readers should be able to trust the names without tracing the code.

Right now the control keeps a BannerController in a field named ScopemateClient. It calls InitializeController on it in the constructor and SearchCustomItems on it during search. The name suggests a network client, but the type is a banner controller that supplies custom entries. SetFilteredList does not set anything. Its doc comment says it loads firing order history, most used and most recent first, and it returns a Task of a list of strings that the popup-opening code awaits. SelectByKeyboard runs on Enter in two key handlers and on PopupListBox_MouseLeftButtonUp, and the comment inside it says it handles both Enter and mouse up. The keyboard part of the name is simply wrong. In the text-search path, toolItems holds the custom matches and comboItems holds the concatenation that feeds resultsList, even though this list is a results list and not a combo.

I'm fixing this with pure renames. The new names are _bannerController for the field, LoadRankedHistoryAsync for the history loader (async suffix, since it returns a Task), and PickSelectedResult for the picker. The locals become customItems and results. I'm not restructuring anything: I'm not splitting the picker into separate keyboard and mouse paths, and I'm not merging the history loader with the popup logic. Either would risk changing when the pick fires, and the comment stresses that one pick reports the order once.

Every reference has to change together. That means the constructor call, the awaited call in the popup-opening code, the three call sites of the picker, and the SearchCustomItems call. The order of Concat must stay items then customItems, because the comment says catalogue matches come before custom entries. resultsPopup.IsOpen must still depend on whether the combined list has any elements. These members are private, so nothing outside the class should break. I should still search the project for string-based references such as XAML event hookups. The handler names themselves stay the same.

For tests, behaviour should be identical. Typing a query should list catalogue results ahead of custom ones. The popup should stay closed when nothing matches. Enter on a selected result, or a mouse up in the list, should report the chosen order exactly once. Opening the popup should still show history ranked the same way.